RunHeadlessAsync wraps a value it already has in a needless TaskCompletionSource before returning it. The download code also spells out the fully qualified System.Net.HttpStatusCode where the short name would do. The headless run should simply return the final exit code, and the status checks should read cleanly, with no change in behaviour.

RunHeadlessAsync creates a fresh CancellationTokenSource and awaits ExecuteFlowAsync to completion. It then stuffs ExitCode into a TaskCompletionSource<int> and awaits that task. Because the flow has already finished, the TCS adds nothing. It is completed on the very next line, so awaiting it just hands back ExitCode. Returning ExitCode directly after the await gives the same value with less noise. The existing comment about reading the result after the flow completes still holds. StartFlow is a separate path and I leave it alone.

In the resume branch of the download, the PartialContent and OK checks spell out System.Net.HttpStatusCode. I shorten these to HttpStatusCode. That only compiles if System.Net is imported in this file, which I still need to check. The resume logic stays the same: resuming needs a 206 and existing > 0, and anything else that is not 200 goes to EnsureSuccessStatusCode. A test should confirm that the headless exit code is unchanged and that a 200 response to a ranged request still rewrites the part file from the start.